The pinion's convex (coast) flank settings fail to solve, so the exported "Pinion Convex.txt" tooth points are all NaN. Both flanks should produce valid settings and points, and the export test should check the convex file like the others rather than accept NaN.

Today the test reading the exported flank files carves out an exception. For any file ending in "Pinion Convex.txt" it only asserts that the file has 63 rows and that the third column of every row is NaN, then skips the checks on unit normals and apex distances. That exception exists because the coast settings have no root: in the machine-setting calculation, the distance used for the cradle offset, dblXA, is simply dblXC. For a tapered-depth wheel that value is not the mean point's distance from the cradle axis, so the wheel is effectively rolled about 3 mm toward its toe, and the convex search fails.

I'll compute that distance from the crossing point, the machine root angle and the mean point (MJL plus BD along the axis, and half of CQL across). I keep dblXC when the YFCT flag is set, which probably marks constant depth, so the sliding base stays at 0. With the coast settings now solving, I drop the NaN branch so that all four files pass through the same assertions: 63 rows, unit normals, and the apex range. Tests that pin the pinion's numbers (pitch angle, ratio of roll, root, the specified settings, finish stock) also need new values.